The designer tests that drag a symbol from an explorer onto the assembly canvas do not drag the way a user does. They open the row's context menu, call the drag timer directly, place the moving panel by hand and force its drop flag before the mouse-up. Because of this, bugs in the real press, timer, move and release path can slip through. The drag should be driven the way the mouse drives it. The tests should check that the item lands where the panel actually was when it was released. The Pump test should also confirm that one Undo removes the dropped item.

The helper DragRowToCanvas goes around almost everything a user's drag goes through. It selects the row through ExplorerMenu with a null menu item and then calls elementListBar's dragTimer_Tick by reflection. It sets MovingPanel.Inst.Location to the screen point of the target and writes true into the private _DropControl field. Only then does it call OnMouseUp with zero coordinates. The two tests that use it compare item.Origin to the exact Point(100, 120) they asked for. That holds only because the panel was put exactly there. A real drop places the item at the panel's marker, and I can't assume that marker sits at the requested point.

I want the helper to start from a mouse press on the row itself. I'll get the UltraListView through the _ListView field of the shown explorer's elementListBar and clear its selection, so the press acts as it does when nothing was selected before. I'll take the matching item's Bounds through its ListView base and send OnMouseDown a few pixels inside that rectangle. After that I won't call the timer by hand. I'll pump Application.DoEvents until MovingPanel.Inst becomes visible. The five-second limit is there so a broken drag ends the loop instead of hanging the test run.

Once the panel is up, I need mouse events in the panel's own client coordinates that point at the target spot on the canvas. A small local function can turn the PictureBox point into screen coordinates and then into the panel's client space. I'll send a move first, so the panel's own logic positions itself and decides whether it is over a drop control. That replaces the forced _DropControl flag. At that moment I'll record where the panel's location falls in PictureBox client coordinates, because that is the point the drop should use. Then come the release and the extra move the runtime sends after a release, followed by one more DoEvents. That trailing move matters: if the panel still reacts after the drop, a second item or a stray move could show up, and the Assert.Single checks would catch it.

The helper will return the recorded point, and both tests will assert item.Origin against it instead of the literal (100, 120). In the library test the call sits inside a using block for the dialog handler, so the returned point has to go into a local declared before that block.

I'm adding an Undo click at the end of the Pump test, followed by a check that the canvas is empty. That pins down that a drop coming through the real mouse path is recorded as one undoable step. If the stray move after release ever produced its own undo entry, or the drop left no entry at all, this check would fail.

There are a few edge cases. The row lookup uses First, so a missing row fails loudly rather than silently. Clearing SelectedItems first keeps a selection left over from an earlier menu action from changing how the press is handled. The timing loop depends on the drag timer running through the message pump, which I expect to hold because the panel is shown from that timer's handler. No other file should need to change, since Call, Field and Show already exist in this test class.